The test helpers for finding live objects by name are split in an awkward way. Listing them belongs to the wave fixture, while the game helper can only count them. Tests like the player shooting tests ask a wave-specific helper for a general query. I want one general name lookup that every test uses.

Right now Game has Count(name), which counts Engine.Live() objects with a matching name, and Wave has All(name), which returns them as a List<GameObject>. Nothing about the list lookup is tied to a wave. It only filters Engine.Live(). But the player tests call Wave.All("PlayerBullet(Clone)") to check bullet pairs and counts, and the boss/chat tests do the same thing for Boss, NoticeLine, BossLaser and ChatMessage clones. I'll move the list lookup onto Game as All(name) and drop Count. A count is just All(name).Count, so keeping both would mean two near-identical helpers.

That makes the menu tests switch to Game.All("AudioManager").Count. Wave.Next also needs to call Game.All, since it no longer has a local All. Adding a using for System.Collections.Generic lets the fully qualified List and ICollection names become short. The behaviour is identical, so the existing assertions remain the test. The player test still expects two bullets at ±bulletOffset, then ten after sustained fire, and exactly one per shot against the spiral enemy.